The enemy hit trigger script, and its player-side counterpart, are hard to read and risky to edit. Every health check and update repeats a long cast around a type-based component lookup. Tags are found through a fully qualified GameObject name. Each animation test compares against a local `true` flag, and there are redundant casts to Component. I want these scripts rewritten in ordinary, idiomatic Unity C#. Gameplay must not change at all: the same damage amounts for each attack type, one health rise per touch, no damage while dead or blocking, and the same hit particles.

`OnTriggerEnter` checks whether the incoming collider is tagged "playerhand" or "playerleg". For each tag it requires the enemy's `rekoenemyscript2` to have `notdead` set and `blocking` cleared. It then walks an if/else-if chain over clips on `playeranim.animation`. Single punches and kicks add 0.015 to `healthy`, doubles add 0.025, and jump attacks add 0.02, each followed by `choosebeat()`. The second method takes the first contact point and moves `plyhit` or `plyhit2` there before calling `Emit()`. The logic is fine. What makes it hard to follow is how it is written.

There are four kinds of noise. `Start` uses `global::UnityEngine.GameObject.FindWithTag` where plain `GameObject.FindWithTag` means the same thing. Every component access is written as `((rekoenemyscript2)playerCH.GetComponent(typeof(rekoenemyscript2)))`, which buries the field being read. Every clip test is `enabled == flag` or `flag == ...enabled`, with `flag` a local that is always `true`. Finally, `col` and `plyhit`/`plyhit2` are cast to `Component` just to reach `gameObject` or `transform`. The `col` cast is clearly redundant, since a Collider already exposes `gameObject`. `plyhit` and `plyhit2` appear to be components too, because `.transform` and `Emit()` are used on them, but I should confirm their declared type.

My plan is purely mechanical. I will use the generic `GetComponent<rekoenemyscript2>()`, test `.enabled` directly, drop the `flag` local, drop the `Component` casts, and shorten the `FindWithTag` calls. Each of these keeps the meaning. Comparing a bool to `true` is the same as the bool itself. If the component is missing, the generic lookup returns null just as the cast of a null lookup did, so the failure mode is unchanged.

The repeated lookups suggest a bigger refactor: fetch `rekoenemyscript2` once into a local, or cache it in `Start`, and maybe fold the duplicated hand and leg chains into a table of clip names and amounts. I am not doing that here. Caching in `Start` changes when the lookup happens. If the enemy object's components are swapped or added later, behaviour could differ, and I would have to check that first. A table-driven version would also reorganise the precedence of the else-if chains, and that is exactly what decides the single rise per touch. Keeping the structure line for line lets a reviewer confirm equivalence at a glance. Deeper cleanup can follow separately.

The edge cases to preserve are these. The first matching clip in each chain must still win, so a double punch that somehow overlaps a single punch still counts as a single. The notdead and blocking guards must stay evaluated before any clip checks. The null checks on `plyhit` and `plyhit2` must remain. The existing comments describing the amounts should stay accurate. `rekoplayertrigger` gets the identical treatment against `move` and `enemyanim`, with "enemyhand" and "enemyleg" tags, so the two sides stay symmetrical. Any other scripts in the project using the same patterns probably deserve a look too.

For verification, a play-mode test should set up the tagged objects and enable each attack clip in turn. It should assert that `healthy` rises by exactly 0.015, 0.025 or 0.02 and that `choosebeat` fires once per touch. It should also confirm that nothing changes while `notdead` is false or `blocking` is true, and that hit particles appear at the contact point only for hand and leg tags.